Two conversion bugs need fixing. First, sorting a string list numerically treats items whose integer values tie as identical. "abc" and "0" compare equal, and so do "05" and "5", so their order comes out arbitrary. Ties should be broken by a case-insensitive text comparison. Second, when a block of packed 4-bit cells holds an odd number of cells, the first cell is never unpacked and keeps the raw packed byte.

The comparer parses both items with TryStrToInt. If either one parses, both are compared as integers, and a failed parse leaves 0. When the integers are equal, the function returns 0 straight away, so ties never reach CompareText. Any non-numeric item ties with "0", and "5" ties with "05". An unstable sort then orders these pairs arbitrarily. The simplest fix keeps the -1 and 1 branches and lets equal integers fall through to the same case-insensitive CompareText that already handles two non-numeric items. "abc" still sorts before "5", and ties now get a deterministic order. I'll update both comments to say this. A test should check that "0" sorts before "abc", that "abc" sorts before "5", and that equal numeric values with different text get a stable order.

In the 4-bit unpack, the loop walks backwards in steps of 2 from iCount - 2, and each pass reads byte i >> 1 to fill cells i and i + 1. When iCount is odd, the start index is odd, so the walk visits only odd i and never reaches 0. Cell 0 keeps its packed byte. Starting from (iCount - 1) rounded down to even keeps the start at iCount - 2 for even counts and fixes the odd case. With an odd count, though, the first pass writes FBlockBuf[iCount], one past the last cell, so I still need to confirm the buffer has room for that index. Tests should cover odd and even counts and check cell 0 and the last cell.